The debug status readout reports a "block under the crosshair" using its own fixed ray distance. That distance can disagree with how far the player can actually reach to break or place blocks. The readout should name only a block the player could really interact with, so the debug info matches gameplay.

PlayerStatus casts a ray from the main camera along its forward direction against the "Ground" layer, with triggers included. The ray's length is hard-coded to 8. If it hits, it works out the chunk and block index and reports that block. Otherwise the target stays "none". The interaction code probably has its own reach setting. I'll use BlockEvents.Instance.reach, which is the value the game already exposes. If that reach ever differs from 8, the readout shows blocks the player can't touch, or misses blocks they can. Adding a second constant here would drift again, so I'll read the same field directly.

The ray origin, mask and trigger handling stay as they are. Only the distance changes, and I'll update the comment to say the target is bounded by the game's reach. I still need to confirm BlockEvents.Instance exists whenever the status is drawn, or this will throw. I also want to check that reach is in the same world units the raycast expects. A test should put a block just inside and just outside reach and check that the target flips between the block and "none".